Calling Assign on a JObject more than once leaks memory. Each call allocates a new native holder and drops the old one without releasing it or its Java reference. Repeated reassignment should free the previous holder so long-running JNI wrappers do not accumulate leaked references.

Assign allocates an 8-byte JObject_t with NativeMethods.@new, constructs it from the source object, deletes it only if construction fails, and then overwrites jobj with the result. Whatever jobj held before is simply forgotten. Both its native memory and the Java reference inside it stay alive. The comment already admits this. The fix is to keep the old pointer, swap in the new one, and only then call jni_helpers_JObject_Deallocate and delete on the old one. I release it after the new holder is built, not before. If construction throws, jobj keeps its old valid value instead of pointing at freed memory. The null check covers the first assignment.

The same ownership gap exists elsewhere. The window wrapper's destroy should dispose javawindow, and the child's destroy should release its handle. A test should assign twice, then confirm the first reference is freed and the object still works.